Reading sessionStorage or localStorage through the WebView2 wrapper gives back nothing useful. The scripts rely on the DevTools console helper `copy(...)` and return an empty string or `true`, so the caller never gets the storage entries. Both calls should return every key/value pair as a list of single-entry maps.

Right now both storage getters build the array of one-key objects and pass it to `copy(...)`. That is a console utility that writes to the clipboard, and it probably does not exist at all in an injected script context. The session script then returns an empty string and the local script returns `true`. So `ExecuteScriptToDicListCOM` gets back either nothing parseable or a bare boolean, never the data. I think the fix is for the script to hand the data straight back. Returning `JSON.stringify(...)` of the same array gives the caller a JSON string it can turn into a list of dictionaries. This avoids going through the clipboard, which would also clobber the user's clipboard.

I keep the shape the same: one map per key, in `sessionStorage.key` index order or `Object.keys` order. I still need to check that `ExecuteScriptToDicListCOM` expects a JSON string and not an already-parsed object. Edge cases are empty storage, which should give an empty list, and values that are null or non-ASCII. A test should set a few known keys in each storage, then assert the returned list holds exactly those pairs in the expected order. It should also check that an empty storage yields zero entries.